The batch-delete and table-variable query helpers name the same inputs differently depending on the call site: batch size, WHERE text, the id column and alias. Callers using named arguments stop compiling when the helper is tidied. Every repository should use one consistent set of names and keep generating the same SQL.

This retention cleanup for ServerHealthAggregation calls query.BatchDelete with named arguments BatchSize, WhereClause and OrderByClause. The argument passed as OrderByClause is really the Id column, so that name misstates its role. Other repositories call the same helper with batchSize and where, or with columnName and prefix. CreateTableVariable takes variableName. Because the helper's parameters are being unified to count, conditionSql, idColumn and tableAlias, this call has to move to the new names. Otherwise it no longer compiles. The values stay exactly the same: 10000 rows per batch, the same WHERE text comparing StartTimeUTC with @limitTimestamp, and the Id column.

I rename the arguments rather than switch to positional ones. Named arguments keep each value's meaning readable, and a future reordering of parameters cannot silently swap the WHERE text and the id column. Every other BatchDelete and CreateTableVariable caller, including files I have not opened yet, still needs a look so all of them use the new names. A test should check that the SQL generated for this delete is unchanged and still refers to the @limitTimestamp parameter.